In the printed report, the "Variação de pressão" (pressure variation) row shows the Desempenho verdict instead of its own result. A pump that fails pressure variation but passes performance is reported as approved. The row must reflect its own outcome, and a test should guard it.

In the report builders, each status string that can show a verdict is computed from the matching Rel_Teste flag and an approval boolean. For Rel_TesteVarPress, the code reads DesempenhoAprov, which is the performance verdict. That looks like a copy-paste slip from the line above it. The fix is to use VarPress in every place the pressure-variation status is built. That covers the string e in one form, VarPressAprovStatus in another and Teste_obs_15 in a third. I keep the row positions and the "---" fallback unchanged, so the array layout the comments describe stays as it is.

The existing test only runs Bancada.TestarRelatorio for Desempenho, using the frames [AD6:9.5][AD39:1800][AD40:2.2] and the LBL_Pressao label. I'm turning it into a Theory and adding a "Variação de pressão" case that feeds only [AD6:9.5] and expects the verdict under that test's own name. That should catch any future case where the row reads someone else's flag. I'm passing the literal name instead of Traducao.Termos.Desempenho() so both cases fit one pattern. Whether the test name matches the translated label still needs checking.